The file-received notification sets TypeInt and NotifySourceInt to the bare numbers 1 and 3, and a comment has to explain what they mean. Those fields should be set from the named StructDisplayInfo type and source values, so readers see the meaning directly and the numbers cannot quietly drift.

Right now the handler that builds the "File Recived" popup fills a StructDisplayInfo with TypeInt=1 and NotifySourceInt=3. A comment says these mark the entry as a received file for the notification history. StructDisplayInfo already carries Typeenum and SourceEnum. I'll cast Typeenum.Notify and SourceEnum.FileMon to int instead of writing the literals. The fields stay int, so whatever later reads them from the database or history keeps working. Changing the field types would spread much further. This relies on Notify being 1 and FileMon being 3, which I should confirm in the enum definitions before anything else.

The comment gets reworded to name the type and source rather than the numbers. The other notification helpers also hard-code TypeInt = 1 in two overloads, and some of their comments say "type 1". They get the same treatment so the codebase stays consistent. A test should check that the file-received popup still stores TypeInt 1 and NotifySourceInt 3, the same numbers as before.